When a ticket is printed with a Header (or Footer) template set in the admin dialog, the line breaks between header, body and footer are not the carriage-return/line-feed pair the ticket templates themselves use. They follow the host platform instead. Printed tickets should have the same line endings on every platform, and a test should cover the header.

The print action builds the ticket in a StringBuilder. It looks up the "Header" record in Templates and, if its text is not empty, writes that text and then a line holding a single space. It then writes the rendered ticket and, in the same way, a space line and the "Footer" text. Each of these goes through AppendLine, so the separator is Environment.NewLine. Template bodies are written with "\r\n" (the test ticket is "TRUCK …\r\nGROSS …"), so on a non-Windows host one ticket ends up with mixed endings. I will append the text plus an explicit "\r\n" everywhere instead. That keeps the current layout, header then space line then body then space line then footer, and only fixes the separator. Normalising the whole string after building it would also work, but it would rewrite endings inside user templates too.

The existing print test should insert a "Header" template. It should assert that the header, the space line and the first ticket line come out in order, each followed by a line break as the recording printer reports it. How that printer reports "\r\n" still needs a look. The Header row must be deleted in a finally block so the other tests don't print it.